Crew on a ship are one object today. That object carries both who a crewmember is (role, home ship, assigned job) and their physical presence aboard (current part, cell). Jobs now need to reason about crew who may not currently be aboard a ship at all. Identity must live apart from on-ship presence. Path sets and parts must keep tracking exactly who is physically present, as they do now.

The contiguous path set keeps its own list of crew present. It subscribes to each part's entered and left events, which currently pass a `Crewman`. On entry it adds the crewman only if their current cell falls in that set's sub-rect, because one part can belong to several sets. On leaving it removes them without a sub-rect check, so someone never added is simply not found. Jobs are moving to work with a soul-level crew type that may have no ship presence (`c.ShipCrew?.CurrentPart`). The thing that physically occupies cells becomes `ShipCrew`, and `Part` now raises `Action<ShipCrew>` events.

So this file only has to follow the type. `CrewPresent`, `_crewPresent`, `OnCrewmanEntered` and `OnCrewmanLeft` switch from `Crewman` to `ShipCrew`. The handler names and the sub-rect logic stay as they are. I keep presence tracking on the ship-side type rather than the soul, because only something on a ship has a cell. Anything reading `ContiguousPathSet.CrewPresent` elsewhere probably needs its element type updated and still needs a look. A test should confirm that a `ShipCrew` entering a part shared by two sets shows up only in the set whose sub-rect holds its cell, and that leaving removes it.